The color selection control no longer builds once the color selection types are gathered into the vdObjects namespace and a dialog in the Dialogs namespace hosts the control directly. The control's file still imports a namespace that is going away. Its bare references to Control also become ambiguous or resolve to the wrong type. The control must compile again inside vdObjects with no change in behavior. It should still report losing focus only when focus leaves it entirely, and still take on its parent's colors when that option is enabled.

The control lives in MiviTro.Professional.vdObjects. It imports MiviTro.Professional.vdColorSelection alongside Serialize, Dialogs and Render. Throughout the file it writes Control unqualified: in GiveLostFocus and RemoveLostFocus, which walk every descendant and hook or unhook HandleLostFocus on LostFocus; in FindFocusedControl; in the handler that calls OnLostFocus only when FindFocusedControl(this) returns null; in SetLabelColorIndex and SetLabelColor; and in the three loops that copy Parent.BackColor and Parent.ForeColor onto the children of the control, tabIndexColor and tabTrueColor.

The color selection types are moving so that the control is reached through vdObjects. A dialog that picks a color builds a vdColorSelectionControl with only a vdObjects import. Once the vdColorSelection namespace is gone, the using directive here names nothing, and the compiler rejects it. That import has to go.

The unqualified Control is the second problem. With the imports reshuffled, Control probably no longer binds cleanly to the Windows Forms type. Some namespace in scope, probably vdObjects itself or one of the MiviTro imports, may expose a type with that simple name. I still need to confirm which one, but the fix does not depend on it. I could add a using alias for Control at the top of the file. However, an alias named Control would sit beside whatever else is called Control, and a reader could not tell which is meant without checking the header. Writing System.Windows.Forms.Control at every use is longer but unambiguous. It also matches how the new image definitions dialog already spells the type when it builds its child-control array. Renaming the other type is out of scope and would touch files I am not otherwise changing.

Semantics must not move. The recursion in GiveLostFocus and RemoveLostFocus stays symmetric, so Dispose still unhooks every handler that was hooked. Removing with a fresh delegate still works because delegates to the same method on the same instance compare equal. FindFocusedControl still checks direct children before descending and returns the first focused control it finds. The parent-color block still runs only when Parent is not null and ApplyParentColors includes ColorSelection. Only the spelling of the type changes. Color in SetLabelColor stays System.Drawing.Color, and I leave it alone unless it also turns out to be ambiguous.

Other files need the same attention. Anything else that imports vdColorSelection has to be repointed at vdObjects. The main form's vdColorComboBox usage and the image definitions dialog should probably be checked too. Any other file in vdObjects that writes bare Control probably hits the same ambiguity and needs the same qualification.

A test should first confirm the project builds. Then I want it to pin down behavior. Moving focus between two children of the control must not raise its LostFocus, and moving focus to a control outside it must raise it once. After Dispose, no descendant should still call HandleLostFocus. With ApplyParentColors set to include ColorSelection and the control parented, every direct child and every child of both tab pages should carry the parent's back and fore colors. Without that flag, they should keep their own colors.